The test base class can only build a bare program instance. It cannot build the tray application context the way the program does, and there is no way to record the error messages that would pop up in a message box. Because of this, the SpeechAir first-connect flow cannot be tested end to end: the settings page opening, the user pressing OK, and the download finishing. That flow goes through windows and UI-thread plumbing. Tests need to drive it on Mono, leave no forms or instances behind, and read the trace log without repeating the same file-reading code.

Today the test base keeps a list of IDisposable objects, and Track adds each one to it. CreateInstance wraps a new DpmConnectForMinozaInstance in Track, and Dispose calls Dispose on each tracked object before deleting the temporary root. That works while every resource a test creates is a plain disposable. The next tests need a DpmConnectAppContext, though, and tearing one down takes two steps: ExitThread on the context, then Dispose on its RunningInstance. A list of disposables cannot express that without a wrapper class for this one case.

So I am replacing the disposables list with a list of cleanup actions. CreateInstance registers instance.Dispose, and the new CreateContext registers a lambda that exits the context's thread and disposes its running instance. Track has no other role, so it goes away. CreateContext installs a WindowsFormsSynchronizationContext before building DpmConnectAppContext, so the context is created on a UI-style thread as it is in the program. The tray code probably captures SynchronizationContext.Current when it is built, but I still need to confirm that.

Forms are the edge case. Once FrmSettings is shown it stays in Application.OpenForms after the test finishes, and the next test could then find a stale form, for example through OpenForms.OfType<FrmSettings>().Single(). In Dispose, after the cleanups run, I dispose every open form. I copy OpenForms into a List first, because disposing a form removes it from the collection while we are iterating. That needs System.Linq for Cast. Cleanups run before the forms are disposed, so the instance stops before its windows go away.

Two more helpers go in the base. Find<T> returns a named control searched recursively, so tests can check the settings TabControl. LogText reads the trace log with FileShare.ReadWrite, because the logger still holds the file open. The trace test already does exactly that, so it switches to TestBase.LogText and drops its System.IO import. I am also adding a RecordingHelper subclass that overrides ShowError and adds each message to a list instead of opening a message box, which would block a headless run. This assumes ShowError is an internal virtual method on DpmConnectForMinozaHelper.

The SpeechAir tests should pin down the following. On first connect, the settings window opens on the tpSpeechAir tab, SpeechAirSettingsTabShown is saved as True, and no balloon appears yet. Pressing OK hides the window, saves AllFiles as the file selection, and downloads the dictations, with the device's own files left in place. Once the page has been shown, it comes back only when SpeechAirShowSettingsPageBeforeDownload is true; otherwise the download runs straight away. Each test must also leave no open forms behind.